The resources report breaks when a project resource's login name contains an apostrophe, such as o'neil. That resource never appears in the search results. When a resource has no group on the project, the results still need to list it.

Its dates should also read like "05 Jan 2026 00:00:00", without a trailing milliseconds part.

Apostrophes in login names are ordinary in real names. Today such a user silently blocks or drops out of the report, and the report needs to show every resource with readable dates.

When the report builds its result rows, it filters the resource dataset by login and order. It sets `oResDs.Tables[0].DefaultView.RowFilter` and calls `oResultDS.Tables[0].Select` with `"LOGIN_NAME='" + login + "'"`, where the login is pasted in raw. For o'neil, the quote ends the string literal early, so the DataView expression parser rejects the filter. I plan to pass every login through `oTools.CompileSQL` first, which probably doubles the apostrophe as a literal needs. I prefer this to dropping the string filter and matching rows by hand in a loop, because all four filter sites keep their current shape and only the quoting changes.

The block that follows the row building is guarded by `oResDs.Tables.Count > 1 && oResDs.Tables[1].Rows.Count > 0`. That ties it to a second table in the resource dataset, probably group data, instead of to whether there are any results. A resource with no group may then skip whatever that block prepares for display. I'll guard it on `oResultDS.Tables[0].Rows.Count > 0` instead.

Where the milliseconds in the dates come from still needs a look. The date formatting for this report should end at seconds.

The test needs a resources report on project P-1, reached by setting `REPORT_TYPE = 3`. It needs a user o'neil whose `VALID_FROM` is 2026-01-05, assigned in ORDER_RESOURCES with no group. I'll run `ShowReport` through `FormDriver`, capture the cell texts of `frmSearchresults`, and then cancel. The test should pin down three things: a `|o'neil|` cell, a `|05 Jan 2026 00:00:00|` cell, and no cell ending in `:000|`.